When the naming preferences change in File > Preferences, the getting-started pages already open in a tab keep their old suggested experiment or project name. They should suggest a name that follows the preferences: the type if ticked, today's date in the chosen format, and the time. With the default option, they should suggest the plain default word. Without this, users get names that ignore the settings they just saved.

Today the preferences class only carries the flags and the date format. Those are IsCustomExperimentProjectName, the type, date and time flags, and CustomExperimentProjectNameDateFormat. Nothing turns them into a name. Each place that wants a suggestion would have to rebuild it, so the open pages never follow a save. I want one method on the configuration, GetSuggestedName(type, defaultWord). When custom naming is off, it returns the default word. Otherwise it joins the parts that are ticked with spaces. The parts are the type, the date formatted with CustomExperimentProjectNameDateFormat, and the time written as "HH" h "mm" m, taken from a single DateTime.Now. Empty or null parts are dropped, so a null type, such as the types page passing null because it prepends its own type, leaves no stray space.

The preferences OK command then publishes the saved configuration with the key. It also publishes the experiment and project suggestions. The new-experiment view model publishes the experiment suggestion when its type changes, which means assigning SelectedExperiment after the name is set. A test should pin down the joined format and the default-word fallback on the open pages.